When a ProgressBar is first set up, its value arrow ends up in the wrong place, shifted by the initial fill. Later percentage changes then move the arrow from that shifted spot. The arrow should move from where it first stood, in step with the filled width.

At initialization the bar sets initialized to true, then handles the foreground. Part of that path probably goes through the size setter, and that setter re-applies the current percentage, which moves valueArrow. Only after the foreground and flash-background setup do I record firstValueArrowPosition from valueArrow.localPosition. By then the arrow has already been moved, so the "first" position already carries an offset. Every later progressPercentage change adds its offset on top of that wrong base.

The fix is to capture firstValueArrowPosition right after initialized is set, before the foreground block runs. I'm keeping it after the flag so the flag's ordering stays as it is. Resetting the arrow after setup would be harder to reason about than just reading it earlier. The test should build a bar while inactive, with the foreground scaled to 200 and the arrow at x -50, then activate it. Setting the percentage to 50 should give a foreground scale x of 100 and an arrow at (50, 3, 0), with y and z untouched.